In the squad garage's disassemble confirmation dialog, the local variable holding the disassemble cost is named "prize", which is a misspelling of "price". It should use the right word, like the button's price field, so the code reads clearly. Behaviour must not change.

The confirmation dialog reads GetDisassembleCost from the current profile's playerSquad, multiplies it by -1, and stores the result in a local called prize. The label on the "RemoveButton" price field then shows that value multiplied by -1 again, so the displayed number equals the cost unchanged. The comment above it describes this and also says "prize". The misspelling is purely cosmetic, but it sits right next to the ModalWindowButtonWithPrice.price field, so it reads as if it meant something different. This is part of a broader pass renaming unclear locals in the UI code.

I am only renaming the local to price and fixing the word in the comment. I am deliberately leaving the double negation alone, even though it is odd, so that the label text stays exactly the same. Nothing outside this method refers to the local. The check is that a cost of 300 still shows "300" on the button.